The prologue script still reaches the singletons through odd accessor names: RexStayProc through llm, GameDataHolder through klp, and the tutorial step field through ࢆ. These names are unclear. Other scripts are moving to the standard Instance accessor and a readable tutorial-step property, so this script no longer fits with them and is hard to follow. The prologue should behave exactly as it does now: wait for loading, run the opening scenario, then advance to the quest battle. It should just read like the rest of the project.

Right now Start polls RexStayProc through llm until IsLoading is false. It then checks whether the step field ࢆ is under 2. If so, it sets up new game data through GameDataHolder.klp and starts scenario 1. PrologueEnd sets the battle mode to Quest, increments ࢆ, switches to the Battle scene and sends checkpoint 101. The logic is fine. The trouble is that the names give no hint of meaning. The other scripts being updated alongside, such as DataDownload and GameTitle, now use SingletonMonoBehaviour<RexStayProc>.Instance, GameDataHolder.Instance and a TutorialStep property. So I'm renaming to match that: Instance in place of llm and klp, and TutorialStep in place of ࢆ.

I won't add local caching of the instance or any other restructuring. A pure rename keeps behaviour identical and the change easy to review. I'll keep the comparison as strictly less than 2 and keep the post-increment in PrologueEnd. TutorialStep needs a setter for the ++ to compile. Elsewhere it is assigned directly, so it probably has one, but I should confirm that it wraps the same backing value that ࢆ did. I also need to search for any remaining uses of llm, klp or ࢆ across the project, so nothing still depends on the old names. A check worth doing: from a fresh save, the prologue plays once, the step goes up by one, and the game enters the quest battle.